When the marches heading to or returning from a special monster are resynced, every tracked march is rebuilt, including ones already on screen. Today each rebuild leaves stray objects behind: a second troop view is built under the controller and a second path object is created, but only the first of each is kept in the lookup tables, so the extras pile up in the scene. At the same time the march's local start time is never refreshed, so after a resync the troops' progress is computed from a stale start and jumps or drifts. Resyncs should leave one view and one path per march, with movement continuing smoothly.

Right now the resync loop calls CreateMarchToSpecialMoster for every entry in toCurMonsterMarches, whether or not the uid is already tracked. That ends up in BeginMove or MoveBack. Both call InitTroops, which unconditionally creates a new GameObject parented to this transform and builds troop visuals. Then they record state and begin time only if the uid is missing, and call CreatePath, which instantiates a path and adds it to userPaths or userPathsBack only when the key is absent. So on every resync an existing march gets a fresh troop view and a fresh path that nothing references.

The time handling is a separate problem. BeginMove passes curPos and endTime into InitTroops, and those values come from the server as of now: the current position and the time left. The comment says the original local start is kept because Update depends on it. But if Update interpolates from curPos using Time.time minus the stored begin time, then keeping the old start means it treats time already elapsed before the resync as progress from the new curPos. That would double-count it. Resetting userBeginMoveTime[uid] and userBeginMoveTimeBack[uid] to Time.time on each call fits the fresh curPos and leftTime. I still need to look at how Update uses these values to be sure.

For the views, the simplest fix is an early return at the top of InitTroops when userMarchViews or userMarchViewsBack, picked by moveBack, already contains the uid. I prefer that to building the object and destroying it afterwards, because it avoids the work entirely. It does mean the existing view keeps its old troop composition and old start/target, so troop changes arriving in a resync won't show. That matches the first-view-wins behaviour the dictionaries already have. I also need to check that InitTroops really stores into those two dictionaries, since the guard depends on it.

For paths, CreatePath already sets the layer and positions before the dictionary check. Moving the check earlier would mean changing more of its body. The smaller change is to destroy the new path in the else branch of each direction. That removes the leak, and the stored path stays as the first one, which is fine because a march's endpoints don't change. State dictionaries keep their first-time-only rule. I'll update the comments in the resync loop, CreatePath, BeginMove and MoveBack so they match.

A test should resync the same march several times and check that there is one troop view child per uid and direction, and one live path object. It should also check that after each resync the begin time equals the current time and the view keeps moving forward from the server's curPos without jumping. Returning marches need the same checks, and outgoing and returning marches for one uid should stay independent.